The item tests cover the level items only up to chapter 17. The glass goods placed in level 20 have no test. When they are cut they should split, and the pieces should disappear a short time later. Without a test, a break in that timing would go unnoticed.

ItemsTests enters each item's own level through GameFixture.Enter. It then acts the way a player would, by tapping, cutting or touching, and checks the result. Its summary says it covers chapters 12-17 and levels 13-18. Level 20 (chapter 19) holds a glass shelf from x -2 to 0 at y -1, under the fish, and nothing checks its vanishing behaviour. The editor tests now build their new chapter at 20 instead of 18, so chapters 18 and 19 are probably shipped content now. I'll widen the summary range to chapters 12-19 and levels 13-20.

The test enters chapter 19 and makes a vertical cut at x -1, from y -0.5 to -1.5, which crosses the shelf. It runs the engine loop for 0.3 seconds and asserts that two "GlassBox" pieces exist. It then runs 0.2 seconds more and asserts that no pieces are left. Those two points pin the lifetime from both sides: the pieces must not vanish before 0.3 seconds, and they must be gone by half a second. Running all 0.5 seconds at once would only check the second half. I'm assuming the "GlassBox" name and the half-second delay match the level data, and I still need to check both there.